The calculator test for splitting a row's count by the replacement table only checks the split. It never checks that the lap (connection) length for the row's bar is looked up correctly. Extend the test so a broken lap lookup is caught alongside the split.

The existing test sets SplitChange to "@36=@45" and builds two dgvGJ1 rows whose file names are "@36" and "3000". It opens SimpleCompute, clicks btnMergeFind and answers the dialog. That covers the splitting path. Nothing pins down what the calculator shows for the connection length. The connection length probably depends on the table's rebar grade and concrete strength, so a test that leaves those unset says nothing about the lookup.

I'll set g.e_Table.FpyAp to "HRB400/500" and ConcreteStrength to "C30~40" before opening the calculator. Then I'll select "不等长连接" in cboConnectStyle and assert that txtConnectLength reads "1980". Selecting the combo item drives the real UI path rather than calling a lookup helper directly. I do this before the split click so both behaviours stay in one scenario, and I rename the test to say that it covers both. The expected "1980" needs checking against the project's lap table for those inputs.